The player car's public static input fields carry misspelled, vague names: `simplevaue` holds the throttle input and `brakevaue` holds the brake input. Anyone reading the touch handling or the wheel torque code cannot tell what these values mean, and typos invite more mistakes. They should have clear, correctly spelled names that say what they are, used the same way everywhere they are read or written.

The car script exposes two public statics that the touch tracker writes and the car reads. `simplevaue` is multiplied with its sign flipped into the front wheels' motor torque after `EngineTorque` is divided by the current gear ratio, and it also gates the particle emission when it is nonzero. `brakevaue` is added onto each front wheel's brake torque. Their names say nothing about this, and the typo in "vaue" makes them easy to mistype. I'll call them `throttleValue` and `brakeValue`. I'm renaming them rather than wrapping them in properties or moving to an input struct because the goal is readability alone. How they are accessed and what they do stay the same.

Because the fields are public static, every external reference breaks when I rename them. The touch tracker sets throttle to -0.5 in parking gear and to 1 otherwise, sets brake to 50 while the finger is down, and zeroes both on release. All of those have to move, and so does the explanatory comment in the torque code. The release path also assigns the brake value twice in a row. I'll collapse that to one assignment, which is harmless. I should search the project for any other reader of the old names, such as other controllers or UI scripts, since the compiler will flag them anyway. A check should confirm that the throttle still gives inverted motor torque and the brake still adds to brake torque, so behavior is unchanged.